Several UI scripts clone template objects with `Instantiate(...) as GameObject`. This is a redundant cast carried over from older Unity code. The journal controller, achievements list, endings and gallery screens, and the branch tree chapter view all do it. The cast adds noise, triggers redundant-cast hints in the IDE, and an `as` cast suggests the result might legitimately be null or of another type, which is misleading here. Please clean these call sites up so they read as plain typed instantiation. Nothing the player sees should change: journal pages, profiles, achievements, endings, gallery and branch tree should render as before.

Every place where the journal controller builds a spread clones a template with `GameObject.Instantiate(template) as GameObject` and then activates it and parents it. That covers the section header, the profile portrait, name, bio, description and footprint, the container with its text and image for the E-Mansion-style pages, the generic text and image entries, and the "Undiscovered journal entry..." placeholder. The same pattern shows up in the achievements button list, the endings and gallery image grids, and the icon and line templates of the branch tree chapter script.

The `as GameObject` is left over from the days when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type as its argument. When the template field is a `GameObject`, that overload is chosen and the result is already a `GameObject`, so the cast does nothing. It is also mildly harmful to readability. An `as` cast quietly yields null on a type mismatch, which implies a failure mode that cannot happen. If it somehow did happen, the null would surface a line later at `SetActive` instead of at the point of the mistake.

I'm dropping the cast rather than swapping it for an explicit `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast. Type inference already does the work, so either alternative would just add different noise. I'm also leaving each call in its existing form: `GameObject.Instantiate` stays qualified in the journal controller and unqualified inside the MonoBehaviours that already use it that way. That keeps the change purely mechanical and avoids reformatting unrelated code. I don't want to widen it into a refactor of the repeated instantiate-activate-parent sequence either, even though that sequence obviously repeats. That belongs in a separate change with its own review.

The one real risk is the declared type of each template. The simplification only compiles if `m_JournalContents`, `m_ProfilePortrait`, `m_ProfileName`, `m_ProfileBio`, `m_ProfileDesc`, `m_ProfileFoot`, `m_EMansionContainer`, `m_EMansionText`, `m_EMansionImage`, `m_JournalImage`, `m_AchievementButton`, `m_SingleImage`, `iconTemplate` and `lineTemplate` are all typed as `GameObject`, or as a `GameObject` array or list in the journal contents case. They probably are, given how they're used, but I still need to check the declarations. If any of them is typed as `UnityEngine.Object` or a component, removing the cast would fail to compile or change the inferred type. In that case the right fix is to correct the field type, not to keep the cast.

Runtime behaviour should be identical. The generic overload clones the same object the non-generic one did. The `SetActive(true)` and `SetParent(..., false)` calls and the content assignment after each clone stay exactly as they are, as does the additions to `m_CurrentSpreadContents` in the journal. The branch tree still parents its icons and lines without the `false` argument, which I'm deliberately not touching. All five scripts need the same treatment so the codebase is consistent and the redundant-cast hints disappear together.

For verification, a clean compile with no redundant-cast diagnostics at these sites is the first check. Beyond that, I'd open the journal and flip through a profile spread (both page ids), an E-Mansion-style page with text and image items, a regular text/image page, and an undiscovered entry. Headers should appear on the correct side, and changing spreads should still clean up the previous spread's objects. Then a quick pass over the achievements, endings, gallery and branch tree screens should confirm the templates still clone, activate and parent as before.